The car select screen keeps the name of the chosen car in a public static field called `s`. The race scene's car loader, the best-time displays and the tests all read or write it. The one-letter name says nothing about what it holds, so anyone reading code that uses it has to trace back to work it out. The touch loop in `Update` also calls its loop variable `touchy`. I'd like both given plain, descriptive names, with no change in behaviour. Saved selections and scene loading should keep working exactly as they do now.

Today `carselect` keeps the selected car's name in `public static string s`. `findcartoload` sets it from `carselectnumber` by walking a chain of `if` blocks that run from 0 to 22. The method then instantiates `Resources.Load(s + "body")` at the load spot. `updatebesttimes` copies the same value into the `cartoshow` fields of the sector, total, enduro and 2up displays. Both the drive button and the garage button write it to PlayerPrefs under the key "carselect". The field is static, and `carloader` reads it in `Start` after the scene change, as its own comment says. That makes it part of how the two scenes share the choice, which is one more reason it should say what it holds.

The only trouble is readability. `s` hides what it stores, and `touchy` in the touch loop is an odd name for what is simply a `Touch`. `carloader` already calls its own copy of the value `cartoload`. Using that name on the static field makes the handoff obvious: `carloader.cartoload` is assigned from `carselect.cartoload`. So I'll rename the field to `cartoload` and the loop variable to `touch`, and change nothing else.

I could keep `s` as a property that forwards to a better-named field, so outside code wouldn't need touching. That adds a second name for one value, and confusion is exactly what I'm trying to remove. Only a few places reach into this field, so renaming all of them at once is cleaner than leaving an alias around. I'm also leaving the field's shape alone. It stays a public static string marked `[NonSerialized]`, so no inspector data is tied to its name. I'm not turning the `if` chain into a table either, because that would be a real change in structure and belongs in its own piece of work.

Several things need to stay fixed. The PlayerPrefs key "carselect" must not change, or selections saved earlier would stop being found. Only the variable written under that key changes. The Resources lookup still adds "body" to the same name strings, so the prefab names don't move. The name strings and the `crownsneeded` values in `findcartoload` remain untouched, as do the button bounds, the `carselectnumber > carsunlocked` check and the `< 22` check.

Outside this file, `carloader.Start` reads `carselect.s` and has to switch to `carselect.cartoload`. `RaceTests` also sets `carselect.s` directly before it builds a loader, so it has to change too. The comment in `findcartoload` says its table must match `carselectGarage.findcartoload`. That class probably has its own field and may also use a short name, so I'll check it, along with a project-wide search for any other `carselect.s` reference. C# will refuse to compile any reference I miss, which makes gaps easy to catch.

The existing test, `CarloaderPlacesTheChosenCarAtTheSpawnSpot`, covers the part that matters most. A value set on `carselect.cartoload` has to reach `carloader` and produce the car at the spawn spot. It should pass unchanged once it uses the new name. It would also help to have a test that runs `findcartoload` for a given `carselectnumber` and checks that `cartoload` and `crownsneeded` come out as expected. That would show the rename left the mapping alone.